Balanced-token parsing goes wrong in two places. Nested token bundles, such as a quoted string inside brackets, are not parsed correctly. Strings with an escaped closing quote end early, even though the escape should keep them open. Both cases should parse as written.

When the scan finds a higher-priority bundle at position c, it calls SelectBalancedToken for the nested bundle starting at c itself. That position holds the nested opening token. The recursive call probably matches that opening token again and counts it as a second level of nesting, so the nested region never balances or it ends at the wrong place. Starting the nested call at c + 1 steps past the opener, in both branches where this happens. That is enough if openers are one character. For longer openers I still need to check how the recursive call treats its start position.

In the mask branch, the comment says the character after the mask token is skipped. Yet the loop just continues. CheckTokenInPosition takes c by ref, so it probably moves c past the mask. If so, the escaped character is then tested as a ClosingToken and ends the string. Adding one more increment before continue skips it. A mask at the very end of the source should still stop cleanly at border. Tests should cover a string nested inside brackets, an escaped closing quote inside a string, and a trailing mask.